When the DLX admin's RabbitMQ channel closes, preview ids from before the close still look valid. Requeue or discard on one of them tries to settle a delivery tag from the dead channel, even though the broker has already returned that message. A stale id should be refused, and the next preview should hold the message again.

Today `RequeueAsync` and `DiscardAsync` take the entry out of `_pending` first and only then call `EnsureChannel`. If the channel has closed, `EnsureChannel` disposes it and opens a new one, but `_pending` keeps the old delivery tags. A new channel cannot ack tags from the old one, and the broker has already put those messages back on the queue. So a stale id is accepted and then settled against the wrong channel. The fix is to clear `_pending` whenever the channel is recreated. I also move `EnsureChannel` ahead of the `TryRemove` in both methods, so the reset happens before the lookup and a stale id throws the usual `InvalidOperationException` telling the caller to call GetMessages first.

While I'm here, x-death `reason` and `routing-key` header values can arrive as byte arrays. `ToString` on those gives the type name, not the text, so I decode them as UTF-8.

In the test, I close the admin's private `_channel` through reflection. The test then asserts that requeue on the held id throws, and that the next preview returns the message again, so it can still be discarded.